The digital signatures page hides the permission report's Allow and Deny columns with bare indices 3 and 4. Those numbers silently depend on the order in which the report control creates its columns. The hiding should follow the named columns, so a later reorder can't hide the wrong ones.

The page constructor shows the Action column through CheckIndex.Action. It hides the Allow and Deny columns by calling ShowColumn(3, false) and ShowColumn(4, false). The report control creates its columns with those same literals, 0 through 4. Its checkbox handling already compares against ColumnIndex.AllowCheckbox and ColumnIndex.DenyCheckbox. So the numbers on this page only match because both places happen to agree.

The fix is to refer to PermissonReportControl.ColumnIndex.AllowCheckbox and DenyCheckbox on the page. Column creation should also use the ColumnIndex constants, which gives one source of truth. The comment changes to name the columns instead of their indices. While in the handler, I'm renaming the unclear checkappIsAllow to changedIsAllow, and the logic stays the same.

I should check whether CheckIndex.Action and ColumnIndex.Action have the same value. The comment calls it index 0, but ColumnIndex.Action is created as the second column, so they may not match. That mismatch still needs a look, so I'm not touching that call. A test should confirm that after construction only the intended columns are visible and Allow/Deny are hidden.